The home world boss screens disagree about which function type they belong to. Some use WorldBoss or WorldBossGlb, others WorldBossHome, WorldBossHomeGlb or HomeLandBoss. Boss lookups and level sections can therefore be resolved against the wrong table. Every home-boss view should resolve to one consistent local type and one consistent cross-server type.

Right now WorldBossHomeItem reports eFunctionType.WorldBossHome, and its FixedUpdate countdown only runs when GetFunctionType matches that value. WorldBossHomeGlbItem reports WorldBossHomeGlb. Other home-boss code uses different names for the same idea. HomeWorldBossSelMenu and HomeWorldBossUI return WorldBoss and WorldBossGlb. UIHomeWBTips looks bosses up with HomeLandBoss. The selection menu even passes a hard-coded WorldBoss to GetHomeBossLevelSection instead of asking itself.

I'll settle on eFunctionType_HomeWorldBossInfo for local home bosses and eFunctionType_HomeWorldBossGlbInfo for the cross-server ones. I'll apply them across the item, menu, UI and tips classes, and have the menu call GetFunctionType. I'm renaming the values rather than adding aliases because leaving the old names in place invites the drift to return.

The FixedUpdate guard must compare against the same new value, or the local item's timer stops ticking. The Glb item overrides GetFunctionType, so its countdown stays skipped, as it is today. WorldBossSetting's lookups, and any other use of the old names, probably need a look too. A test should check that a home boss id resolves to a WorldBossHomeItemInfo, and that the section lookup returns the expected value for each type.